The CFOP table listing decides whether to relabel its Alterar button by checking permission levels written as bare numbers, 50022 and 50023. Readers cannot tell what those numbers mean, and they can drift from the central permission definitions. The check should refer to named CFOP alter and view permission levels, with no change in behaviour.

Right now the window calls Sessao.Current.PermiteAcesso(50022) and PermiteAcesso(50023) directly. When the first is denied and the second is granted, it relabels the Alterar button. The comment above the check says this only changes the label, and the click still runs BtnCadastrar_Click with the selected record. The number literals are the real problem. They say nothing about which permission they are. If a level is ever renumbered in NivelAcessoBll, this screen silently checks the wrong one. Other listing windows for fiscal tables, natureza de operação, similaridade and veículo are being moved to NivelAcessoBll names at the same time, so this one should match.

I'll use NivelAcessoBll.NivTabelaCfopAlterar for 50022 and NivTabelaCfopVisualizar for 50023. I keep the exact shape of the condition: negate the alter check, require the view check. I need to confirm that those members hold exactly 50022 and 50023 and that the alter/view pairing is not swapped, because a swap would invert who sees the relabel. The comment still mentions the raw numbers, which is acceptable as long as they match. A test should use a session with only the view level and expect the button to be relabelled. It should also use a session with the alter level and expect the label to stay unchanged.